The temporary unmanaged buffers used when a bitmap's width is not a multiple of four are named as "aligned" buffers (Y, R, G, B variants) across the gray and channel helpers. They actually hold tightly packed rows with no stride padding. The name says the opposite of what the buffer holds, which makes the copy direction in each block hard to follow and easy to get wrong when editing. I want these names, and a few redundant casts nearby, to say what the code really does. Behaviour should stay exactly the same.

Every helper in this file follows the same pattern. It locks the bitmap and checks `Width + 3 >> 2 << 2 != Width`. Because addition binds tighter than the shifts, that test rounds the width up to a multiple of four, so the branch is taken when the width is not already a multiple of four. In that branch it allocates `Width * Height` bytes with `Marshal.AllocHGlobal`. It converts between that buffer and the locked bits with `GrayAligned2GrayDll` or `Gray2GrayAlignedDll`, runs the native routine, and frees the buffer. The comments already say what the buffer is: `GrayAligned2GrayDll` copies "from stride-padded rows into the packed buffer", and the channel extractors go "from the packed buffer into the stride-aligned bitmap". The locals are still called `hw8AlignedY`, `hw8AlignedR`, `hw8AlignedG` and `hw8AlignedB`.

That naming is the whole problem. In a single line, the argument called "Aligned" is passed to a function whose name treats "Aligned" as the other side of the conversion. A reader checking whether `Gray2GrayAlignedDll(hw8AlignedY, pY, ...)` goes the right way has to ignore the variable name to get the answer. I'm renaming each of these locals to `hw8Packed*`, keeping the channel suffix. Then the variable name and the native function name agree about which side is padded.

I considered renaming the native wrappers instead, since they carry "Aligned" too. I'm leaving them alone. They are P/Invoke declarations, and their names probably have to match exports in the native library. Even if they don't, they describe the stride-aligned side correctly. The locals are the only misleading part. I'm also not pulling the repeated alloc/convert/call/convert/free sequence into a shared helper. That would be a real refactor with its own risks, and this task is about clarity without any change in behaviour.

While in this file, I'm dropping the `(int)` casts on `bitmapData.Width`, `Stride` and `Height` in the `applyROI2BmpDll` call. Those properties are already `int`, so the casts change nothing. They only suggest a conversion is happening when it isn't. Other files are getting the same kind of clean-up at the same time: misleading locals renamed, and hard-coded buffer capacities replaced with the array's real length. This file's part is only naming and the cast removal.

The main risk is an incomplete rename inside one block, for example allocating under the new name and freeing under the old one. Each buffer is a local declared inside its own `if` branch. Any leftover reference to the old name would fail to compile unless some other variable with that name were in scope, and none is. So I'm relying on the build, plus a text search for `hw8Aligned` afterwards to catch any left in comments. The `else` branches, which pass locked data straight through when the width is a multiple of four, need no change.

No test should see a difference, and that is what to pin down. For each operation (expand, erode, auto-threshold, inverse, gamma, histogram fit, brightness, detail find/filter, area filter, gray-to-DIB and the R/G/B extraction), run one image whose width is a multiple of four and one whose width isn't, such as 100 and 101. Compare the output pixels with what the code produced before the rename. The odd-width case is the one that exercises the renamed buffers. It should also confirm that results still get copied back into the locked bitmap rather than left in the temporary buffer.